When I import ingredients from a spreadsheet row that has no item number but names an ownership and a farm, the import matches the first ingredient with the same name, ignoring case. If my account-level item and items on other farms share that name, the wrong one gets updated or trips an ownership clash. A row naming a farm should only update that farm's item, and the others should stay as they are.

In the import path of AppDatabase, a row without a number looks up `existing` by name only, ignoring case. With "全株青贮" held at user scope, on farm 一场 and on farm 二场, a row saying 农场/二场 hits whichever comes first. That item is then either updated with the wrong price or rejected by the later check that an explicit ownership may not move an item to another scope. I'll narrow the name match. When the scope is explicit, the candidate has to be on the same side of farm ownership as the row, meaning farm versus non-farm. When the candidate is a farm item and the row's 农场 cell is non-empty, the farm name must also match, ignoring case. If the cell is empty the farm isn't constrained, and rows without an explicit scope skip only the ownership-side check. Matching by number stays unchanged.

The test sets up three same-named silages, one at user scope and one on each farm, then imports a 0.6 price for 二场. It should pin down that the import reports no errors, that there are still exactly three such items, that the targeted one is on farm two at 0.6, and that the other two keep 0.5.